Two inputs make the load-control refresh build broken SQL. If the associates setting is empty or holds only separators and junk, the statement-key filter becomes something like "IN (42,)" or "IN (42,,7)". If the object being refreshed is not in the loaded statement dictionary, building the status text throws a missing-key exception. The refresh should keep running in both cases and not fail on these inputs.

Right now the associates string is reduced to digits, commas and semicolons, the semicolons are turned into commas, and the result is pasted straight after Statement_Key in both the NOT IN and the IN condition. That cleanup removes bad characters but never removes empty entries. An empty TablesAssociates, a trailing separator, or two separators in a row therefore leave a dangling or doubled comma, and the SQL fails to parse. My fix is to split the cleaned string on commas with StringSplitOptions.RemoveEmptyEntries and join it back together. Then I set SQLCommand1 and SQLCommand2 only when something is left. When nothing is left, those two variables keep whatever value they had before this block, which is probably the plain single-key filter, but I need to check that default. I chose this over stricter parsing with int.TryParse because the regex already guarantees the pieces are digit runs. Very long digit runs that overflow an integer are left as they are today.

In the UPDATE, the ObjectName CASE indexes dicStatement directly by DatabaseObjects.LoadControl.RefreshControl.ObjectId.Value. I will guard that lookup with ContainsKey on ObjectId. When the key is missing, the expression falls back to the existing [ObjectName] column, so the row keeps its current name instead of throwing. I still need to confirm that the local ObjectId holds the same value as the RefreshControl one. Tests should cover an empty associates string, strings like "12;;15," and ";x;", and a missing dictionary key.